When PlayAnimationLayer runs on a GameObject whose hierarchy has no "model/_0UMA_NULL" child, it fails instead of playing. Because of this, the body clip's end never fires the finish event, and the FSM stays stuck in that state. The action should work on any object with an Animation component and move the FSM on when the body clip ends.

When the action first initialises, it looks up m_nullTran with FindChild("model/_0UMA_NULL") and reads m_nullTran.transform.position right away to set mOldPos. On an object without that child, FindChild returns null, so that read throws and the action never gets as far as the finish check. The per-frame branch that runs while the clip has not ended also reads m_nullTran's position to build up mPos, so it would throw the same way. I want the root-motion tracking to be optional. I'll only store mOldPos when the child exists, and I'll make the accumulation branch an else-if on m_nullTran being non-null. That leaves the clip-end path alone: it still sends finishEvent, calls Finish and resets mPos. I could bail out early when the child is missing, but that would stop the clip's end from ever being noticed. Guarding only the uses of the transform keeps horse models working as they do today.

The test builds a bare "actor" object with only an Animation and a PlayMakerFSM. It sets up a Play state that runs PlayAnimationLayer with faceAnimName "face", bodyAnimName "body" and finishEvent "end", plus a transition to End. It should assert that the FSM reaches End within the RunUntil limit of 2.